The Bell activation-key lookup still switches on the old, unprefixed device model names, while the scanner now reports vendor-prefixed Bell models. As a result, activating a scanned Bell trap cannot find its key. The lookup needs to accept the models the scanner actually reports.

The key selector switches on `deviceModel`. It returns `ActivationKeyExpress`, `ActivationKeyAmbush`, `ActivationKeyTrapper` or `ActivationKeyTRex` for `DeviceModel.Express`, `Ambush`, `Trapper` and `TRex`. Every other model throws. The shared `DeviceModel` now carries vendor-prefixed members, probably because Motomco traps share it. The Bell ones for these keys are `Bell_ExpressIQ`, `Bell_AmbushIQ`, `Bell_TwentyFourSevenIQ` and `Bell_TRexIQ`, and the scanner decodes beacons into those. I map each case to its new member. The Trapper key goes with `Bell_TwentyFourSevenIQ`. I keep the key properties and their JSON names, such as `TrapperActivation`, as they are, so deserializing the vendor payload is unaffected.

The `Mobile.Models.SmartTraps.Exceptions` using looks unneeded now. `SmartTrapException` is probably reachable through a namespace this file already imports, but I still need to confirm that the throw compiles. The Landscape, Pulse and Mouse keys keep no case. A test should check that the Express and TwentyFourSeven keys resolve. It should also pin that `Bell_PulseRatIQ` raises a `SmartTrapException` titled "Unsupported Device Model".